When a client's asset holdings are checked on opening, the outdated pre-assignments (depreciation start "NKF") in the general and the per-account pre-assignment tables should be converted to "PRT". Two things go wrong. A client with more than one open financial year does not get the rows of all its years converted. A client that another session holds exclusively is marked as already converted although nothing was touched, so its conversion never happens later. Every open year should be converted, and a client should only be marked once its rows are really converted.

CheckOpenAnlagBestand on IAnlagManager runs when a client's asset holdings are opened. Among other things it turns pre-assignments with AfaBegNeu 'NKF' into 'PRT', in both u_anl_Vorbelegung and u_anl_Kontenvorbelegungen. It then writes a marker row into u_anl_FehlerMdt with Attribut 916 and WertAlt "Vorbelegung/Konto" so the conversion is not repeated. From how it behaves, the conversion probably only reaches every row when the client has a single open year in u_anl_MdtWj. It also probably writes the marker whether or not the client could be taken exclusively, and that is the worse of the two faults. Once the marker exists, the check treats the client as done, and a client that was busy at the first check keeps its 'NKF' rows for good.

The fix belongs in the manager and needs another look there. The conversion has to run over all open years of the client, or simply over all of the client's rows, and not just one year. The marker has to depend on the conversion having actually run. If the exclusive lock cannot be taken, the check should still return true so that opening is not blocked, but it must leave both tables and u_anl_FehlerMdt alone. That way the next check tries again. I could keep writing the marker and add a separate retry flag, but that would be a second state for the same fact. Tying the marker to a real conversion is simpler, and the marker keeps its one meaning.

This test file mainly needs two facts pinned down. The first test sets up client 8101 with two open years, 23 and 24. Each year gets one 'NKF' row in u_anl_Vorbelegung and one in u_anl_Kontenvorbelegungen. The test then expects two 'PRT' rows in each table and the marker text "Vorbelegung/Konto" under Attribut 916. Two years is the smallest setup that exposes a single-year conversion. Because the assertion counts rows per table, it also catches a conversion that only reaches one of the two tables.

The second test uses client 8102 with one year and one account pre-assignment. It takes the exclusive lock from another business object, created through IConnectFactoryManager, using Bestandsdienste.MdtExclSperren. While that lock is held, CheckOpenAnlagBestand must return true, write no row at all to u_anl_FehlerMdt, and leave the account row at 'NKF'. After MdtExclSperreAufheben releases the lock, a second call must convert the row to 'PRT' and leave exactly one marker row. Counting exactly one also catches a duplicate marker, which could appear if the locked pass left something behind. The release sits in a finally block so that a failed assertion cannot leave the client locked for later tests. The other business object is disposed through using for the same reason.

Both tests set the MessageManager answer to MessageResult.OK. The check may ask the user before converting, and with no answer set it could stop there and hide the real result. The tests reuse the shared db helper and root work item already used in this class. They use client numbers 8101 and 8102 so their rows do not overlap with the other tests.

An edge case I leave alone is a client with no open years at all. Whether the marker should be written for such a client depends on the existing meaning of the marker and needs a look in the manager rather than a new rule here.